The copy constructors of the protocol instruction view models (the base class and the custom, injection and measure instruction view models) name their argument `obj`. That name says nothing about its role. Rename it so each constructor clearly reads as copying from a source instance. Behaviour must not change.

In ProtocolInstructionBaseViewModel the copy constructor takes `obj` and passes `obj.Assay` to the base. It copies only `Instruction` and `IsEnabled` from it, and starts a fresh timing list, command index and empty Commands collection. The derived copy constructors in CustomInstructionViewModel, InjectionInstructionViewModel and MeasureInstructionViewModel also use `obj`. They read its instruction, model fields, `IsLocked` and `IsEnabled`. The name `obj` blurs which instance is being read and which is being built, and that gets harder to follow where the code mixes `_injectionModel` and `obj._injectionModel`.

I'm renaming the parameter to `source` in all four constructors at once so the family stays consistent. The XML doc `param` tag in MeasureInstructionViewModel must follow the rename too. This is a pure rename of a constructor parameter. Callers pass the argument by position, so they probably don't need to change, but a search for named-argument uses is still worthwhile. No behaviour changes, so existing copy tests should keep passing as they are.